Setting NbMois to 3 in the application config is supposed to switch the period selector to quarterly, cumulative periods, but it doesn't: the program keeps treating the setting as if it were 1. Sites that report by quarter need the choice to be honoured, and a test should check that the quarterly setting produces the expected list of periods and the expected selected period.

In the configuration code, the value returned by RecupPer is checked, and whenever it is anything other than "-1", "-2", "0" or "1" it is overwritten with "1". The condition looks inverted. It was probably meant to fall back to 1 only for those special or invalid values and to keep a real month count like 3. As written, it throws away exactly the values that matter. I'll flip it to an equality test so that those four values fall back to "1" and everything else passes through to Convert.ToInt32. I still need to check what other values RecupPer can return and whether they convert cleanly.

The test has a practical problem: configuration is read from the AppDomain's config file, which is probably cached. So I'll copy the test's own config with NbMois changed from 1 to 3 and run the check in a fresh AppDomain that points at it. A static callback fills the combo through InitCbTrim, selects index 1, and returns the item count and RenvoiPer's result through SetData. I expect "5 6": cumulative months 3, 6, 9 and 12 plus the whole year, with month 6 as the second entry. The text replacement depends on the exact attribute text in the config. If it ever fails to match, the test should fail rather than pass quietly.